In this view's save logic, one variable name, `rrr`, is used in two unrelated places. In one it holds the entry returned when a new detchiffrage row is added. In the other it holds an existing composantchiffrage row that is looked up and updated after a component swap. The name says nothing about either role, and it sits right next to a loop variable named `rr`, which makes the component-swap block easy to misread. I want both variables to have names that state what they hold, while keeping the behaviour exactly the same.

Today the add branch for a detail row stores the result of `dbx.detchiffrages.Add(...)` in `rrr`. After `SaveChanges()`, it reads `rrr.Entity.detchiffrageid` back into `detchiffrageid` when `rrr` is not null. Much further down, inside the component-replacement path, a second and unrelated `rrr` holds the `FirstOrDefault()` from `composantchiffrages`, filtered on `chiffrageid`, `detchiffrageid` and `rr.composantchiffrageid`. That block sets `produitcmpid`, `prixuht`, `prixuvht` and `prixuvttc`. It also recomputes `coutht` from `pricevalue`, `qte`, `tauxrisque` and `tauxperte`, then attaches the row and marks it modified. In that block `rr` and `rrr` both appear, one letter apart, and they refer to different things. That is the whole problem. The logic is fine, but a reader can easily confuse the in-memory row with the tracked database row.

I'll rename the first variable to `entreedetail`, because it is the EF entry for the new detail row. The second becomes `composantexistant`, because it is the component row already stored. I'm keeping the French vocabulary the file already uses, so the names sit naturally beside `detchiffrageid` and `composantchiffrageid`. I considered also renaming `rr`. It is referenced after this block (for example `rr.produitcmpid = newcomp.produitid`), and probably elsewhere in the loop, so renaming it would widen the edit. I'm leaving it alone.

The two declarations are in separate scopes, so there is no clash today and none after the rename. The new names also need to be unique within their scopes. In particular, nothing else in the enclosing method should already be declared as `entreedetail` or `composantexistant`, since C# rejects a nested local that shadows an outer one. I'll check that when I apply the edit. Every use has to move with its declaration. That means the null checks, the `.Entity.detchiffrageid` read, each property assignment, the `coutht` formula, `Attach`, and `Entry(...).State`. Any use I miss will simply fail to compile, which is a useful guard.

No behaviour changes, so no new test is strictly needed. If tests exist for this flow, they should still cover two things. First, saving a new detail row sets `detchiffrageid` to the generated id. Second, swapping a component updates the stored row's product id and prices, and sets `coutht` to price × quantity × (1 + (risk + loss)/100).